The calibration routines report success even when calibration fails. Whatever error the earlier steps hit, the final exit-calibrate command overwrites it. A retry loop that runs out without a valid response also still reports OK. Callers need the first real failure reported so they can tell a failed calibration from a good one.

Both calibration paths run their steps inside a do { } while (false) block and break out on error, leaving the error in state. After the block, they always send CMD_ExitCalibrate through protrolWrite.DoCommand1 and assign the result to state. So any earlier failure is lost, and the caller sees only the exit command's result. In the second routine there is a further gap. When the retry loop that polls hasBCA(CS) runs out with retry below zero, nothing sets an error, so state still holds whatever the last successful step left, probably OK. I'll set USB_STATE.ICRespondErr in that case. A separate flag would also work, but the loop counter already tells me the loop ran out.

I still want the exit command sent every time so the device leaves calibration mode. I'll keep its result in a local exitState and let it replace state only when state is still OK. That way a failed exit is still reported after an otherwise good run, but it never hides an earlier error. Tests should check three cases. A failing middle step plus a successful exit returns that step's error. An exhausted retry returns ICRespondErr. A clean run with a failing exit returns the exit's error.